The data-access helpers in SytaVo.SQL still take a SoftinSQLConnection as their first parameter. Across the codebase that connection type is now RalberiaSQLConnection in the ZenriBex namespace, so the note helpers (pObiektNota, pObiektNota_del, pObiektNota_get, GetText, pObiektNota_lst) no longer match what callers hold and what neighbouring helpers expect. Every public static method in this class should take the renamed connection type, so the class compiles with the rest of the project and callers can pass their existing connection without any conversion. Nothing about how notes are saved, deleted, fetched or listed should change.

Every public static method in this note class has the same shape. Each takes a SoftinSQLConnection and an optional SqlTransaction. It calls CreateCommand on the connection to build a stored-procedure call, then returns results through ref parameters, a DataTable or a string. pObiektNota sends nota_id in and writes the procedure's id back through the same ref. pObiektNota_del reports refusals through blad and info. pObiektNota_get, GetText and pObiektNota_lst pass usr_id so the procedure can decide visibility. GetText returns an empty string when no rows come back. The only thing tying these methods to the old name is the parameter type. The bodies use the connection only through CreateCommand and whatever the data adapters need, so the rename should not touch them.

The cause is a rename of the connection type to RalberiaSQLConnection. The sibling helper classes are moving to that name in the same sweep: pDokNotKs, pDokZlcRodz_lst, SamTyp, KontrahentUsr (which spells it ZenriBex.RalberiaSQLConnection), pSysTabOds and pDekVatStatus. I could add an overload that keeps the old type, or leave it as an alias, but either would leave two names for one thing. The neighbouring classes already take the plain rename, so a type alias would also be out of step with them. I change only the signatures and keep parameter order, names, ref modifiers and defaults exactly as they are. That way existing call sites need nothing but the new type name.

These methods are overloaded only by name, not by parameter list, so nothing becomes ambiguous. I still need to search the other files for SoftinSQLConnection and fix any caller or helper that passes one in. A test only needs to show that each method accepts a RalberiaSQLConnection. It should also show that pObiektNota still returns the new id through nota_id and that GetText still returns an empty string for an empty result.